Two document property types, ContentControlAppearance and ActiveBibliographyGroupingSetId, are stored under the same identifier, 29. When a document is read back, there is no way to tell which of the two a stored value belongs to, so a setting can be misread or overwritten. Each type needs its own identifier.

DocumentPropertyType maps each property to a stored number. The enum's own doc comment admits that ContentControlAppearance and ActiveBibliographyGroupingSetId share 29. Because the numbers are persisted, any lookup by value will resolve 29 to one of the two names. That makes one property shadow the other on load and during any switch or dictionary keyed by the enum. I am moving ContentControlAppearance to 32 rather than moving the bibliography id. This assumes 32 is unused. That needs confirming across the full enum, since the members are not listed in order. I also remove the warning from the summary comment.

Changing a stored number affects documents already saved with 29 for appearance. I still need to look at where properties are read and whether there is a migration or version check. Those old values probably need to be reinterpreted, or the default applied. Switch statements or dictionaries that failed to compile or collided because of the duplicate should be checked too. A test should assert that all enum values are distinct. It should also check that each of the two properties round-trips through save and load as itself.